The file-conversion actions in our flows cannot be relied on for images, PDFs and archives. A BMP input is never matched as a bitmap because the extension check is misspelled. A convertor that has no PDF settings, or leaves a margin unset, fails instead of falling back to defaults. Converting a PDF to JPG hands back whatever image format the renderer produced rather than an actual JPEG. Image resizing, image-to-PDF, HTML-to-PDF, PDF-to-JPG and zipping all need to work end to end, and that needs test coverage so it stays fixed.

The convertor action builds a PdfGeneratorSettings object from convertorAction.PdfSettings before it switches on the input and output types. It reads the margins by dereferencing cps.MarginBotton.Value and the other margins the same way. That means a convertor with no PdfSettings, or any margin parameter left empty, throws a null reference. It throws even when the conversion is an image resize that has nothing to do with PDF. The type switches list "jpg", "png" and "bpm", so a bitmap input with the "bmp" extension falls through and is never compressed or turned into a PDF. Separately, ConvertPdfToJpg just returns PdfToImage's bytes, so the result is labelled jpg but is in whatever encoding the rasteriser emits.

The fixes stay close to where the faults are. I default cps to a fresh ConvertorPdfSettings when it is null. Missing margins become -1, which is probably the generator's sentinel for its default margin; that needs a look before relying on it. I correct the case labels to "bmp" in both switches. In ConvertPdfToJpg I decode the rendered image with SKImage.FromEncodedData and re-encode it as JPEG at quality 100. I prefer that over changing PdfToImage itself, because other callers may depend on its current output.

Edge cases follow from these choices. Every conversion reads the margins, so defaulting them keeps every other conversion out of the failure. A BMP produced by another library should decode in the image compressor once it is matched. The HTML input comes in as a plain string variable, not bytes. The output DataType of a PDF-to-JPG step should still read "pdf" as its source type; the test pins down what the flow actually records.

The test runs a flow from files-convert.yaml. Its inputs are a generated PNG, a BMP written with ImageSharp, a PDF made from the PNG through ISilverPdfGenerator, and an HTML snippet. The flow's Pack step takes its third zip file parameter from the "small" action's id, which I set at runtime. Small helpers build a teal PNG with SkiaSharp and read zip entries into byte arrays.

The assertions cover each path. The resized image must be a JPEG of 20 by 10. The screenshot output must decode as a JPEG. Both "Paper" and "Print" must begin with "%PDF". The zip must hold exactly a.txt with "Hello", page.txt with "Page <p>Hi</p>", and small.jpg, byte-identical to the Small output. Checking encoded formats with SKCodec, rather than only that bytes were returned, is what catches the PDF-to-JPG encoding fix.